In two-player hidden-object mode, a player's score does not reflect that player's own finds. Each tap copies the shared chapter total into the tapping player's score instead. On the first scoring click it copies a stale value. Each player's score and score label should show only the points for objects that player found.

Right now ClickActionSubclass updates the shared "chapterScore" through GameSave. It then assigns currentScore to Player1Score or Player2Score, based on whether ptr.camera is "Main Camera02" or "Main Camera01". The old comment already says the problem: currentScore is only read in the else branch. So on the first scoring click it still holds its previous value, and that stale value goes to the player. Beyond that bug, even a correct currentScore is the combined chapter total. A copy of the running total gives each player credit for the other's finds.

I'll leave the shared chapter score as it is. Each player's score gets += PointValue, and the matching Score[0] or Score[1] label is set from that player's own total. I won't patch currentScore, because the shared total is still the wrong thing to copy. A test should tap with both cameras and check the labels separately: two finds by player one and one by player two give "200" and "100". It should also check that the results panel shows once every object is found.